The skin progress bar leaks GDI objects every time it paints. Its background and fill brushes are never released, and a new foreground-colour brush for the percentage text is created on each paint and also never released. A bar that repaints often as progress updates keeps piling up handles. Painting should release everything it creates.

In OnPaint for the progress bar, I fill alp_right with bbai and alp_left with brouns. Then I measure inAnnotation and draw it through pe.Graphics with a brush that is created inline and cast to Brush. Nothing disposes bbai, brouns or that inline SolidBrush. Each paint therefore leaves them for the finalizer, and a frequently updating bar churns GDI handles. I can dispose bbai and brouns right after the two FillRectangle calls, because nothing later in the method uses them. For the text, I'll put the brush in a using block around DrawString, matching how the other skin controls handle the same pattern.

I shouldn't dispose pe.Graphics, since the caller owns it. Whether graph is created here and needs its own disposal is something I still need to check. A test should paint the control repeatedly and confirm the GDI handle count stays flat. The text should still be drawn centred in foreColor, and in the disabled colour when Enabled is false.